The private method that builds the recommendation for the DisablePagingExecutive indicator is named DisablePagingExecutiveRecommendation. Its sibling, GetUnloadDllRecommendation, starts with a Get prefix and this one does not. The method should be renamed to match so the switch over PerformanceIndicator reads consistently and the naming stays predictable for maintainers. Behavior must not change.

In the switch over PerformanceIndicator, the UnloadDLL case calls GetUnloadDllRecommendation(entry). The DisablePagingExecutive case calls DisablePagingExecutiveRecommendation(entry), which has no Get prefix. Both are private methods that take an IPerformanceEntry and return a nullable Recommendation, so the difference is only naming drift. I'll rename it to GetDisablePagingExecutiveRecommendation. That keeps the body intact, including the tolerance of a missing "isSSD" entry, which yields no recommendation. The alternative is to drop the Get prefix from the others, but that would touch more methods and is less clear, since these methods compute and return a value.

The method is private, so the rename only affects this class. The switch case is the one call site I know of, but I should still search the class for any other references before renaming. No behavior changes, so existing tests that cover this indicator should pass unchanged. A test should check that a DisablePagingExecutive entry with no "isSSD" data still produces a null recommendation.